Processing a change-of-state event crashes with a null reference when the device cache has no entry for the area or reader it refers to, for example a device that was never synced. The event is then lost. It should still be logged, with a sensible generic label such as "Reader 3" in place of the missing cached name.

Today the area label and the reader label are built from CachedManager.Instance.GetDeviceInfo(uid).Name. The result goes straight into GetDeviceLabelForCos. GetDeviceInfo probably returns null when the uid is not cached, so dereferencing .Name throws and the whole event handling aborts. The smallest fix is to check for null at each call site and pass a fallback name. For areas the fallback is the device type plus the area number. For readers it is "Reader" plus the reader number. The rest of the labelling, including the IN/OUT suffix, stays the same. I could push a default name into GetDeviceInfo or GetDeviceLabelForCos instead. But other callers may rely on null meaning "not cached", so a local fallback is the lower-risk choice.

The same pattern appears in a sibling event class. The same guard has to go there too, or the crash simply moves. A test should feed an event whose area and reader uids are not cached. It should check that no exception is thrown, that AreaInfo and the reader label carry the fallback text, and that the IN/OUT suffix is still appended.